The air-conditioner protocol handler has three faults. Reading the run state before any has been received throws instead of returning nothing. Frames with a bad head byte or a bad tail byte slip through validation. Every integer channel in the status text is labelled in ℃, even voltages and currents. Each of these should behave correctly.

The run-state getter clones _RunState under the lock without checking for null. Any caller that asks before the first response has been parsed therefore gets a NullReferenceException. I'll return null in that case and leave the clone path unchanged. CheckResponse rejects a frame only when the head byte and the tail byte are both wrong, so a frame with just one bad marker goes on to the later checks. The condition needs to be an OR, so that either bad marker produces the "头部校验或尾部校验错误" warning.

In the text formatter, integer values always get " ℃". I'll choose the unit from the channel name instead: "温度" gives ℃, "电压" gives V, and anything else falls back to A. That fallback assumes the remaining integer channels are currents, which probably still needs a check against the channel list. Tests should cover the getter returning null before any state exists, a frame rejected when only the head byte is wrong or only the tail byte is wrong, and a voltage channel rendered with V.